Each test class that needs a registered mobile device writes its own row into parametromobil with raw SQL, so the same delete-and-insert is copied across the mobile, transfer and client tests. Only the mobile tests have a small helper for it, and it is private to that class with the IMEI, user and warehouses fixed. I want one shared way for any test to set up "the device". Defaults should cover the common case, and a test should be able to override only what it cares about, so setups stay short and consistent.

Right now MobileTests has a private static Device(dosificacion, estado) that clears parametromobil and inserts IMEI-1, user 10, warehouses 1 and 2, plus the given dosage and state. Other test classes repeat the same two SQL statements inline, each with slightly different literals. The transfer setup uses IMEI-T with user 20, warehouses 1/1 and dosage 0. Another transfer test and the client and notification tests use IMEI-1 with user 10 and dosage 0, with warehouses 1/2 or 1/1. This duplication is why changing the shape of the device row would mean editing several files.

I'll move Device into the shared static helper class next to Sql, Get and Send. It becomes public and every column is a defaulted parameter: imei "IMEI-1", usuario 10, almacenP 1, almacenV 2, dosificacion 500, estado 1. That matches what MobileTests already assumes. Callers elsewhere become Device() or Device("IMEI-T", 20). The positional order of the old helper (dosificacion first) doesn't survive, so in MobileTests I switch the calls to named arguments, dosificacion: 500 and estado: 0, and delete the private copy. If I kept the private one, it would shadow the imported one, so removing it is what makes MobileTests use the shared helper.

The defaults change some rows. Inline setups that used dosage 0 now get 500, and the ones using warehouse 1/1 now get 1/2. The client listfilter test looks the seller up by user 10 to find the branch, and the notifications test filters by user 10, so warehouses and dosage probably don't matter there. The IMEI-T setup now gets warehouse 2 for sales. That still needs a look at whether the stock or transfer assertions depend on almacenV being 1. The existing dosage tests should keep pinning the valid, expired and inactive-state responses, now through the shared helper.